Two Android UI tests each carry their own copy of the loop that waits up to 20 seconds for the app to stop running and then asserts it has ended. I want that wait in one shared place, so both tests behave the same and a failure clearly says the app did not end.

Right now the test that taps item "13" and the log-out test both compute a deadline 20 seconds ahead, poll Launcher.IsRunning every 50 ms and then call Assert.False(Launcher.IsRunning). A failure gives no message, and each file imports Launcher through its own alias just for this loop. I'll put a protected static helper on the shared test base class, next to WaitSeen and the other wait helpers, and have it assert with the message "the app did not end". Both call sites shrink to one call. Once nothing else in the two test files uses Launcher, I can drop their aliases.

I'm keeping it a plain poll with a deadline, not routing it through WaitFor, because the existing loop is already correct. I'll also keep the 20-second limit and the 50 ms sleep the same, so timing doesn't change. The base class probably resolves Launcher and Thread through its own usings, which I need to confirm. The tests keep asserting afterwards that the saved sign-in file is gone.